Several methods in the shared core services file assign a result to a local variable only to return it on the next line. This happens in the generic XML loader, both GetStream overloads and the graph-settings loader. The extra locals add noise and trigger style-analyzer hints. Please tidy these into direct returns. The behaviour and signatures of the methods must stay exactly as they are.

Today LoadXML<T> deserializes into a `loadedObj` local inside the nested using blocks and returns it. The two GetStream overloads build a FileStream into `stream` and return it. The graph-settings method stores LoadXML's result in `graphSettings` and returns that. None of these locals is read anywhere else or inspected before the return, so each pair of lines can become a single return of the expression. The FileStream constructor arguments stay as they are, including the casts from the Shared* enums and the existing comment about numeric equivalence. The cast on the deserialized result also stays.

The one spot to think about is LoadXML. There the return happens inside the using blocks, which is unchanged. The reader and file stream are still disposed after Deserialize finishes and before control leaves the method, so returning directly does not change disposal order. The null-return guard in the graph-settings method and the default(T) fallback also stay untouched. Nothing else in the project should need changes, since signatures are the same. A test would only need to confirm that LoadXML still round-trips an object and that GetStream still returns a usable stream with the requested mode and access. Existing tests probably already cover that.